When IP2 floating outputs and similar configurable IO are converted to IP, the module-to-IO relation is created with a relationship type that the rest of the IP2 code no longer matches on. Module ownership relations should use the same type everywhere, so that relation-based lookups and binding refreshes stay consistent after conversion.

Today this converter either finds or creates the IP module resource. Then, in both places, it adds a relation from the module to the converted IO resource using ResourceRelationshipType.IO_MODULE_CONTAINS_CONFIGURABLE_IO. Elsewhere in the IP2 code, ownership-style relations are being unified on ResourceRelationshipType.SingleOwnership. That covers device-to-network-value relations, remote-device relations on import, and the NotifyRelationAdded checks in the IO and light/sunblind resources. Those checks look for SingleOwnership coming from a module before they refresh bindings. If this converter keeps the old type, those checks probably never fire for converted resources.

I'll switch both AddRelation calls to SingleOwnership and leave the find-or-create logic and the relation direction alone. I'm not adding a second relation or a mapping layer, because one type is simpler. It's still worth checking whether anything else reads IO_MODULE_CONTAINS_CONFIGURABLE_IO. A test should convert a resource whose module already exists and one whose module has to be created. In both cases it should assert that a single SingleOwnership relation is made from the module to the new resource.